The DialogSequence wrapper gives managed code no way to ask a sequence which requirements must be met before a given action can happen. DialogTreeNode already exposes this requirement walk, but DialogSequence, the node type that actually holds dialog entries, offers only HasAction, which answers yes or no and nothing more. Tools that trace dialog dependencies need to call the sequence's own native requirement-gathering logic. They need to pass in an action, a set of nodes already visited, and a list to collect requirements into, and get back the native boolean result.

Right now DialogSequence wraps LocNameForSpeaker, UpdateCameraSetting, HasAction, Run and the constructor. Each wrapper has a static IntPtr holding a native method info. The static constructor fills that pointer through GetIl2CppMethodByToken, using consecutive tokens: HasAction is 100666021 and Run is 100666022. HasAction boxes a single ActionBase argument, invokes the method, raises any native exception, and unboxes a bool. Nothing on DialogSequence reaches the native GatherRequirementsForAction. DialogTreeNode does declare a pointer for its virtual GatherRequirementsForAction, typed ActionBase, HashSet of DialogTreeNode, and List of ActionRequirement. But the sequence has no entry point of its own to call.

I am adding a public GatherRequirementsForAction wrapper on DialogSequence that takes those same three arguments. It puts three object pointers into a stackalloc'd array, invokes through il2cpp_runtime_invoke on a non-null this, raises the exception if there is one, and unboxes the bool. This matches HasAction, so the calling convention stays the same across the class.

For binding, I cannot slot a token into the sequence. HasAction and Run already sit on adjacent tokens, so there is no known number between them. Guessing one risks binding the wrong method, and the comments in MusicManager warn about exactly that. So I look the method up by name and signature with GetIl2CppMethod: name "GatherRequirementsForAction", return "System.Boolean", and parameter type strings for ActionBase, the HashSet of DialogTreeNode, and the List of DialogTree.ActionRequirement. Lookup by name holds up if tokens shift. It does depend on those type name strings matching what the runtime reports for the generic instances, and that format still needs a look. The new DialogTreeNode members MustBeSeen and AddItemDependency bind the same way, so this is consistent. The lookup also passes false for the generic flag, because this method is not generic.

There are some edge cases. If the lookup finds nothing, the pointer stays zero and the invoke fails at call time, not at load. A native exception comes out through RaiseExceptionIfNecessary. Null alreadyVisited or requirements become zero pointers, and the native side decides what to do with them. The visited set matters because dialog trees can loop back on themselves. Because the method is declared without override, calling it through a DialogTreeNode reference will use the base wrapper, not this one. Native dispatch is virtual either way, so the result should be the same, but that is worth keeping in mind.

A test should load a DialogSequence that contains a known action. It should call the method with an empty HashSet and List, check that the result matches HasAction for that action, and check that the expected requirements are appended. It should also check that the method pointer resolves to a non-zero value after static initialization.